On Mono, the advanced search criteria dropdown ignores keyboard selection. Arrowing to a criterion and pressing Enter never adds it, because only a mouse choice is taken. Keyboard users cannot build a search without the mouse. Choosing a criterion by the arrow keys and confirming with Enter should add it, just as clicking does. A test should prove this path works.

Today the criteria combo is a DropDownList, and it reacts only to SelectionChangeCommitted through criteriaCombo_SelectionChangeCommitted. Under Mono that event fires for a mouse choice, not for one made with the arrow keys. So a keyboard user can move the selection but can never commit it. I will handle KeyDown on criteriaCombo and, when the key is Enter, call the same criteriaCombo_SelectionChangeCommitted handler. That keeps one code path for adding a criterion. I prefer this to handling SelectedIndexChanged, which would add a criterion on every arrow press while the user is still browsing. Enter as the explicit commit avoids that.

The existing list-area test adds "LR_KEYWORDS" through CreateWorkListTests.AddCriterion, which probably drives the mouse-style path. I will change it to find the "criteriaCombo" ComboBox and invoke the protected OnKeyDown with Keys.Down until SelectedItem reads LR_KEYWORDS. The loop is bounded by Items.Count, so it cannot run forever. Then it sends Keys.Enter and sets the "valueText" TextBox of the single resulting Query to "Fracture". The test should pin down two things: Enter produces exactly one Query, and the search still runs with that value. One risk remains. If SelectedItem is null at the start, calling ToString would throw, so the starting selection still needs a look.